When a hosted web application's AppDomain unloads, the WebApplicationServer keeps it in its WebApplications collection. Requests for its virtual path then go to a dead host. The server should drop an application from its collection on its own once that application's domain has unloaded. That way the list only holds applications that can still serve requests, and callers do not have to clean up by hand.

Today a WebApplicationHost made by CreateWebApplicationHost can be added to a WebApplicationServer, and calling UnloadAppDomain on it tears down its domain. The server probably is not told about this, so the entry stays in WebApplications and its path is still matched. The fix I want is for the server to learn of the unload and remove the host itself. That beats having callers remove it first, since a domain can also unload on its own, for example when files change. Unload notification probably arrives on another thread and after some delay, so the removal has to be safe against concurrent reads of the collection. It also has to cope with a host that was already removed by hand.

The test builds a second server on IPAddress.Loopback with port 0, so it does not disturb the shared fixture server. It reuses the fixture host's PhysicalPath, adds a fresh host, and unloads it. Because removal is asynchronous, it polls every 100 ms for up to 30000 ms and then asserts that WebApplications is empty. Disposing the server in the using block keeps the test from leaking a listener.